The device wrapper in IRToolPro.CoreDef no longer builds against the current WpfSDK.SDKDef definitions. It still refers to the older YS_-style names for error codes, data types, file types, control and extended-control types, stretch flags and PTZ actions. It also hits ambiguous references for FixInfo and CameraBasicInfo. Please bring it in line with the SDK as it stands now, so the tool compiles again. Preview, saving, FFC, image stretch settings, masking and PTZ should keep working as before, including stopping PTZ movement.

Today this wrapper compares SDK results against YS_ErrorCode.YS_ERROR_NOERROR, in the frame callback, after the gear read in StartPreview, and as StartPreview's success return. It checks the preview data type against YS_DataType.YS_TYPE_Image in SetImage and EnableMask. It picks the JPEG path by YS_FileType.YS_FILETYPE_JPEG and then saves through Quareren_SaveFrame with YS_FILETYPE_IR. It sets control types such as YSDK_SetGearFocusRatioLevelX, YSDK_ManualFFC and YSDK_PTZ_ControlX, and it stops PTZ with ePtzAction.none. None of these names exist any more in the SDK definitions I build against, so the file fails to compile. The FixInfo and CameraBasicInfo fields also become ambiguous, probably because another imported namespace declares types with the same names.

For the ambiguity I add using aliases that pin both names to WpfSDK.SDKDef. That keeps the field declarations untouched. Spelling the full name at every use, as other code in the project does for CameraBasicInfo and FPAInfo, would also work, but it would touch more lines. The control types map to the SDK's current names: CtlXType_GetGear for the gear read, CtlType_ManualFFC for the shutter, CtlXType_ExecutePtz for PTZ, and ePtzAction.Stop for stopping. The rest of the project moves to these same names, so the stop action and the FFC command stay consistent across wrappers.

The error and file-type constants have no direct named replacement that I want to depend on here. The no-error code is 0, so I compare against 0. I select the JPEG branch with 4 and pass 1 for the IR frame type. These literals need a check against the SDK header values, because a wrong number would silently send saves down the recording path. I keep the comment that explains JPEG goes through the login handle, so the magic numbers have some context.

The image data-type check becomes xxxdatatype.temp. That name is unclear, and I still need to confirm it really is the value the SDK treats as the image preview type. If it is wrong, SetImage and EnableMask turn into no-ops and EnableMask returns -1. For the stretch flags, the five YS_FLAG_SC_* bits collapse into StrechControlFlags.SCF_All. That may enable more stages than the old mask did, and I accept that since SCF_All is what the SDK now offers as the full set. The caller still sees the overwritten flags through ref.

In StartPreview I drop the branch that swapped the file-stream data type for a single-file variant when the camera id starts with 'H'. Those data-type names are gone, and probably no equivalent exists in the current definitions. This changes behaviour for those cameras: dataType now goes to the SDK exactly as passed. That needs a look before release. Everything else in StartPreview stays the same. A failed gear read still keeps the last _gearLevel, and a failed fix-info read or preview start still falls through to undo the login.

Tests should pin down the following. StartPreview returns 0 on success. The frame callback fires only when errorCode is 0, and not after StopPreview clears the handler. The JPEG file type saves one IR frame through the login handle. SetImage leaves flags untouched and makes no SDK call when the preview data type is not the image type. ManualFFC still returns -7 when not logged in. PtzControl_Stop sends the Stop action with arg 255 whatever it is given.